The report output folder check builds a throwaway FilesAndFolders object only to ask whether a path fits the length limit, while the rights check beside it already uses a static call. The path-length check should be callable without creating an instance, so both checks read the same way.

Validation of ReportOutputFolder runs in two stages. First, WillPathFit is called with 0 and 70 on a freshly constructed FilesAndFolders instance. Then, only if that passes, the static FilesAndFolders.CanCreateDirectoryInPath runs. WillPathFit probably keeps no per-instance state, so creating an object for it adds nothing and mixes two calling styles for one helper class. I plan to make WillPathFit static and call it on the type, keeping the arguments 0 and 70.

The behaviour must stay the same. A path failure still sets InvalidDataDirectoryError to the DirectoryDoesNotExistTitle message. A rights failure still replaces it with the message naming the folder. Other callers that use new FilesAndFolders().WillPathFit or an instance variable will stop compiling once the method is static, so I need to search the project for them and switch them over. I also need to check whether FilesAndFolders is used anywhere only for instance access. A test should cover both outcomes: a path over the limit, and a path within the limit but lacking rights. It should assert which error text ends up set in each case.